Several test classes each carry their own copy of the code that starts the game from the boot scene with no save, clicks through the splash and start screen into the home's morning, and then tears everything down. The copies have already drifted slightly apart, and new tests (a player-death run, the player test) need the same start. There should be one shared way to do this.

HomeTests and MortaTests each define a private StartAtMorning. Both delete save.sav, start a BootScene and step 400 frames with Mouse0 down only on frame 250. HomeTests, MortaTests and another test class each also define a private Quit. It stops the scene, destroys every root GameObject (including those kept across scene loads), makes a new scene and resets every TimeType's pTimeScale to 1. The only drift is that HomeTests sets Mouse0 false after the loop. That call is redundant, because the loop's last step already sets Mouse0 false; the frame-250 check is false there. So the shared version can drop it.

I'll move both helpers into the static Engine helper class next to NewScene and StepFrame. That class needs System.IO and Priterix.Boot. Every caller then switches to Engine.StartAtMorning and Engine.Quit, and the private copies go away. The new death-run test and the rewritten player test rely on this shared start. The existing home and Morta tests should keep passing unchanged, which confirms the move kept their behaviour.